The game startup test suite does not cover two paths that matter. The first is a first-time launch. A new player should see the GDPR popup, then the download warning, and only after confirming the warning should the app finish starting and reach the hub, with the first-launch screen hidden. The second is the Sandbox scene under the standalone context. It should load its configs without the battle states and find its soldier prefabs and weapon FX in Resources. Tests for both are wanted so that a regression in onboarding or in the sandbox tooling gets caught.

The suite already has tests that start a context proxy, run engine frames and check that the starting models reach READY. One of them covers a returning player, loaded from the server, entering the hub. There is a shared assertion, AssertStartedToTheHub, that confirms the app ended up in the hub. Nothing exercises the branch taken when the "TCSF_First_Session" pref is missing. Nothing exercises the Sandbox scene with StandaloneContextProxy either, so both can break silently.

The first-launch path depends on scene objects that the headless test does not have: a popup background, an overlay, the popups themselves and the FirstTimeLaunchView screen. The views read serialized private fields such as "_root", "_validateButton" and the CustomText fields in Awake. So I have to build these objects by hand and fill those fields before Awake runs. Loading the real PopUps scene would pull in far more than the test needs, so I build the minimum. A small reflection helper walks up BaseType until it finds the field and sets it, the way serialization would. A generic helper creates an AbstractPopupView subclass with a popupId and an inactive root. I give the GDPR popup id 21 (ControlledByViewPopup) and the warning id 20 (StandardInformativePopup). These ids have to match what the first-launch flow requests, and I still need to check that. StandardInformativePopup is ambiguous with another type in the imported namespaces, so I alias it to the CyneTor.Type one.

For the screen, I create the GameObject inactive, add FirstTimeLaunchView and set "_root", then activate it. That way Awake sees the field already set. The confirm button needs an Image and a child Text before SF_StandardButton is added, because the button probably looks for them. Clicking it through OnPointerClick with a PointerEventData whose press and release positions match should count as a click rather than a drag.

The test should pin down these points. After a few frames the current state is FIRST_TIME_LAUNCH, the screen root and the GDPR root are active, and StartingApplicationModel is still INITALIZE, so startup waits on consent. After popping the GDPR view and executing onClose, the warning root is active and the GDPR root is inactive. After confirming, the warning closes, the app reaches the hub and the first-launch root is hidden. Deleting the pref key first makes the test independent of earlier runs.

For the Sandbox, I load the scene, step once so it is active, then start StandaloneContextProxy and run frames. I assert that the models the sandbox needs reach READY: constants, lighting, soldiers, arena, battle and device params. The battle states themselves should not be required. I also check concrete config content: the soldier config count, the Warehouse arena scene name, a loadout's soldier id, and the empty "Fx_Library_Override_Root" parameter. Those values come from the test fixtures, so I need to confirm they match them. Finally, InstantiateSandboxSoldierHelper should resolve "Soldiers/Ranger" to id 101 and the weapon FX config should give a bullet speed of 80. That proves Resources lookup works outside a full game context.

The new usings (Reflection, EventSystems, UI, Jalratix, Tests.Jalratix, CyneTor.View and CyneTor.Tool) come with these helpers. TestBackground and TestOverlay probably live in the test Jalratix namespace and need a look to make sure they expose root and overlayId as I use them.